In the chart view, each graph's series is built from its parameters through a LINQ projection, which drags in System.Linq only for that. I want the series filled with plain loops so the file no longer depends on LINQ, while every graph still plots its timestamp/value points the same way.

Right now, for each graph in graph_type.Graphs, the code adds a LineSeries titled with graph_type.Name. Its Values come from a ChartValues<DateTimePoint> built by projecting graph.Parameters with Select into DateTimePoint(parameter.Timestamp, parameter.Value). That Select is the only reason the file imports System.Linq. The using cleanups elsewhere, dropping LiveCharts.Configurations and LiveCharts.Geared, suggest a wider pass to trim imports.

I'll create an empty ChartValues<DateTimePoint>, add one point per GraphType.Parameter in a foreach, and then add the LineSeries with the same title. The early return when graph_type is null stays as it is. The point order must follow graph.Parameters, and a graph with no parameters should still produce an empty series, as it does now. A test should check that every graph becomes one series whose points match its parameters in order and value. With the Select gone, the System.Linq import can be removed.